The floating-potential command names the local flag that holds the user's yes/no answer to "is this part of a dielectric" as isDialectric, which misspells "dielectric". Rename it so the code reads correctly and is easier to search. Keep the command's behaviour unchanged.

In the ZALVAREN.Commands namespace, once the floating-potential assignment succeeds, the command asks through CommandLine.DialogYesNo whether the part belongs to a dielectric. It stores the answer in a local bool called isDialectric. If the answer is yes, it builds the id and name arrays from zalvarenPlugin.Data.Dielectrics. The name is only a typo. Anyone searching for "dielectric" misses it, and it clashes with the spelling used elsewhere, including the prompt text and Dielectrics.

The fix is a plain rename to isDielectric, covering the declaration, the out argument and the if condition. Nothing else changes: the prompt, the "Yes"/"No" labels, the default of true, and the early return on a failed rc all stay as they are. The electrode command has the same misspelled local, so I rename it there too, which keeps the two consistent. A grep for "Dialectric" afterwards should return nothing. There is no behaviour to test. A successful build confirms that every reference was updated.